When a model is chosen, the folder that aircraft.cfg, data.ini and scasim.cfg are read from is built from one set of hard-coded folder names. The wrong-model message, and the check that works out which model a folder holds, use a separate model-to-folder mapping. These two can disagree. For the BAe 146-300 the message names the 146-300QT folder, while the files are read from a different folder. I want the folder the tool reads from to always match the folder named in its messages, so there is only one name per model.

Today, the model-selection handler sets modelFolder to airplanesFolder. Each case of the switch on the selected Models value then appends a literal subfolder name: "Model - RJ70", "Model - RJ85", "Model - RJ100", "Model - BAE146-100", "Model - BAE146-200" and "Model - BAE146-300". The same switch also sets the aircraft picture and the fuel, pax and bags maxima. Elsewhere, GetModelFolder already maps a model back to its folder name for the wrong-model message. Its comment says BAe300 yields the 146-300QT folder name, which GetModelFromFolder maps back to BAe300.

So there are two independent tables of model-to-folder names. At least for BAe300 they probably disagree. The config files would be read from "Model - BAE146-300", but the message and the reverse lookup work in terms of the QT folder. A user on that model could be told one folder while the tool looks in another. Even where the names agree today, keeping two copies invites drift.

The simplest fix is to let GetModelFolder be the single source. I'll set modelFolder to airplanesFolder plus GetModelFolder(model) before the switch, and drop the per-case appends. I'm not moving the pictures and limits into GetModelFolder, and I'm not building another lookup table. The switch still has real per-model work to do, and only the folder name is duplicated. I'm also not changing GetModelFolder to return the old "Model - BAE146-300" string. Its output has to round-trip through GetModelFromFolder, and the QT name is what that mapping expects. The comment on modelFolder and the summary of GetModelFolder should say that modelFolder now comes from it.

There are some edge cases. modelFolder still starts from airplanesFolder, so SetSimVersion must run first, as the existing comment says. The modelFolder comment promises a trailing separator, and I need to confirm where that separator gets added now that the literals are gone. I also need to confirm that GetModelFolder's strings exactly match the on-disk folder names for all six models, not just BAe300. If any of them differs from the old literal, installs laid out the old way would stop finding their files. Every reader of modelFolder should be checked for whether it adds its own separator.

A test should pin down that, for each Models value, modelFolder equals airplanesFolder plus GetModelFolder of that model. It should also check that GetModelFromFolder applied to that folder name gives back the same model. For BAe300 specifically, the folder read from should be the 146-300QT one. The picture and the fuel, pax and bags maxima for each model should come out as before, since only the folder lines leave the switch.